After a restart mid-league, the league is only partly restored. The stamina left on my first starting pitcher by the month's AI-played matches is lost. The next round, which is my own match, does not reliably play through: the opponent scene has to find the league's teams again after the restart. I want a restarted league to keep the starter's remaining league stamina and to let my next match run to the result scene without exceptions, as if no restart had happened.

The league test already plays the month, remembers the score of round 10's second match, restarts on the same data folder and device, and checks that the result and score survive. It does not check player state or whether play can go on. The first pitcher in the ePCT_EQUIP_PITCHER slot gets his current league stamina from the server's N_GAME_RESULT answer for the AI-played matches. That value is probably only held in memory, so after a restart GetCurrentLeagueStamina could fall back to full. The opponent scene for my next match probably depends on league team data that only a live session fills in, so it may also come back empty after a restart. The fix belongs in the restore path, which should rebuild both from stored or server data, rather than in the test.

Before the restart the test should read the starter's stamina and assert it is below GetMaxStamina. Otherwise the equality check afterwards proves nothing. After the restart the stamina must match exactly. Then I confirm with IsThisRoundMyMatch(24) that round 24 is mine. I drive the game start, select-complete, auto-play and league-start buttons and expect the level LeagueMatchResultScene, a result set on round 24's first match, and an empty EngineHost.Exceptions list.